In the Luyện Kim routine, the local that decides which dialog option to pick from NPC 600059 is called `skillid`. It isn't a skill ID. It holds a menu option index: 14 by default, or 11 when `Settings.cboxLuyenKimCham` is checked. It's passed straight into `TalkToNearestNpcQuick` and `TalkToNearestNpc`. The name misleads anyone reading or changing the routine, and it sits next to a hard-coded option 12 that reads as though it were a different kind of value. Please give it a name that says what it is. Behaviour must stay exactly the same.

The routine declares `skillid` as 14 and switches it to 11 when `Settings.cboxLuyenKimCham` is set. Its only use is as the second argument to `TalkToNearestNpcQuick` and `TalkToNearestNpc`, always alongside NPC 600059 and the coordinates 66, 135. That argument selects an entry in the NPC's dialog. One branch passes the literal 12 in that same position when `Myself.PacketMsg` equals `StringTable.bDD()`. So 11, 12 and 14 are all option indices, and calling one of them a skill ID hides that link. I'll name the local `menuIndex`, because that says what the value picks.

This is a rename only. I'm not turning 14, 11 or 12 into named constants. Doing that would mean guessing what each menu entry means, and the menu indices aren't labelled with their meaning anywhere in this routine. I'm also leaving the comparisons, timers and `actionFlag` handling as they are. I'll update the comment in the `bDD()` branch so it says "instead of menuIndex". It refers to the variable by name and would otherwise point at something that no longer exists.

The variable is used far down the method as well, around the later loop that confirms twice and retries every 3000 ms. I have to catch every reference, including the ones in that loop. Since the scope is one local, any reference I miss won't compile, so nothing can slip through silently. Elsewhere I'm doing the same kind of tidying: `w` becomes `account`, and `WORD2` becomes `bodyLength` in the packet handlers. I should probably check that nothing else uses the name `skillid` for this option index. If anything does, it should change to match.

A behavioural test hardly applies here because no logic changes. At most, a test could check that the routine still requests option 14 by default, 11 when the checkbox is on, and 12 after the `bDD()` reply. A clean build plus one manual Luyện Kim run should be enough.